The generated Salesforce entity classes no longer agree on where the shared connector types live. FinanceBalanceSnapshotShare still refers to the field-description attribute `FieldEnum` and the identifier type `Id` under the Entities namespace. Its sibling entities refer to them under the root `PelroLor.G4S.SalesforceConnector` namespace. This file therefore fails to build alongside the rest. The entity should point at the same type locations as the other entities, so the project compiles again. Its field metadata must stay the same: names, types, Salesforce type strings, and the nillable, creatable and custom flags.

FinanceBalanceSnapshotShare has three places that refer to connector types by their full names. The nested `Fields` class builds a static `SObjectField` for each Salesforce column: Id, ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedDate, LastModifiedById and IsDeleted. The `FinanceBalanceSnapshotShareField` enum tags the same columns with a `FieldEnum` attribute. The id-only constructor takes an `Id` and passes it to `base(SFType, id)`. Right now the attribute and the id type are both written as living under `PelroLor.G4S.SalesforceConnector.Entities`.

The neighbouring entities tell me where things now live. WorkPlanHistory and QuickTextShare use `PelroLor.G4S.SalesforceConnector.FieldEnum`, and QuickTextShare's id constructor takes `PelroLor.G4S.SalesforceConnector.Id`. `SObjectField`, on the other hand, is referenced under `PelroLor.G4S.SalesforceConnector.Entities` by another share entity that is moving off `SfSchemaService`. `EntityBase` also ends up under Entities. So the consolidation puts `FieldEnum` and `Id` at the connector root, and `SObjectField` in Entities. This file has the first two wrong and the third right. I will retarget the eight enum attributes and the constructor parameter, and leave the `SObjectField` type name alone.

The `Fields` initializers are the other half of the work. Here every `SObjectField` constructor call passes its three flags as named arguments: `isNillable:`, `isCreatable:` and `isCustom:`. The enum attributes do the same. Every sibling file passes the same three booleans positionally. Named arguments bind to the constructor's parameter names, so they break if those names differ from what this file assumes. I haven't confirmed what the consolidated types name their parameters, and that still needs a look. Positional arguments depend only on order, and that order is already fixed by the siblings. So I will switch all sixteen call sites to the positional form. I could keep the named form and align the parameter names instead, but that makes this one file the odd one out. A generator-style file should read like its peers.

The risk in going positional is transposing a flag. The order has to stay nillable, creatable, custom, and each column keeps its current values. Id is the only column with the first two set, so it becomes true, true, false. RowCause is the only one marked custom, so it becomes false, false, true. Every other column is false on all three flags. The C# types also stay as they are: `string`, `System.Nullable<System.DateTime>` and `System.Nullable<bool>`. So do the Salesforce type strings "id", "reference", "picklist", "datetime" and "boolean". The `Fields` helper that builds the Parent relationship descriptor is outside what I am editing, and its signature probably still takes `SObjectField` under Entities. I'll check it compiles rather than assume it does.

Beyond this file, other generated entities probably still carry the old Entities-qualified `FieldEnum` or `Id`, or the named-argument style. A project-wide search for `Entities.FieldEnum`, `Entities.Id` and `isNillable:` should find any stragglers. Custom code that reads these attributes by reflection probably resolves the type by its new location, but that also needs checking.

A test should reflect over `FinanceBalanceSnapshotShareField`, read the `FieldEnum` attribute on each member, and assert the name, type, Salesforce type and the three flags against the expected table. It should do the same for the `Fields` statics, so the two descriptions cannot drift apart. A third check should build a `FinanceBalanceSnapshotShare` from an `Id` and confirm the id and `SFType` reach the base record unchanged.